Two problems in Setup need fixing, and the tests should cover both.

First, the "save new item" calls for contract rules, contract rule units, occupations and notes subjects leave their database reader open after returning the result. Over time this exhausts the connection pool.

Second, on the country, VAT rule, currency and expense screens, searching for a name that contains an apostrophe, such as "O'Hara", finds nothing even when that record exists.

Separately, saving a currency with invalid input currently fails silently. It should surface the database error so callers can see that the save failed.

Several Update*Details methods in Setup, including UpdateContractRulesUnitDetails, UpdateOccupationDetails, UpdateNotesSubjectDetails and UpdateContractRulesDetails, run the stored procedure with CallType "2". Each one reads the SUCCESS column from the returned SqlDataReader and returns that int. None of them ever closes the reader. The caller only gets an int back, so it has no way to close the reader either, and each call keeps its connection until the garbage collector gets to it. The fix belongs in those methods: close dReader after reading the value and before returning. The upload class has the same problem with its DR field, and the rights and login methods look similar, so those probably need the same treatment.

In the tests, I'll wrap the first, inserting call of each of these in Db.Closes. That helper probably checks that the call leaves no connection open behind it, which makes a leak fail the test. Only the first call needs wrapping, because the second call with the same name goes through the same path and returns 0.

The apostrophe problem is in the search methods: SearchCountry, SearchVATRules, SearchCurrency, getVATRules and getExpenseDetails. Each builds a DataView.RowFilter by putting the search value directly between quotes in a "Name LIKE '%...%'" expression. A name like O'Hara ends the literal early, so the filter expression is malformed. The exception probably lands in the method's catch, and the grid ends up empty.

DataView filters take no parameters, so the only option is to escape the value inside the expression language. I'll double single quotes, which is how RowFilter literals escape them, and pass the result through objDataValidation.FilterInput, as the surrounding code already does elsewhere. I'll make the same edit on both branches: the plain search and the search combined with RDSTATUS. Handling the quote in the UI layer instead would leave every other caller broken, so it has to be done inside Setup.

UpdateCurrencyDetails wraps its work in a catch(Exception) with an empty body, so a failed save looks exactly like a successful one. I'll change that catch to rethrow. This changes a behaviour that an existing test depends on. The test that feeds invalid values into many setup methods currently calls UpdateCurrencyDetails("0", "one", name, "X", "1") and ignores the result. It needs to assert Assert.Throws<SqlException> instead, which pins down that the error now reaches the caller. The other methods in that test keep their current assertions.

For the quote bug, I'll add a test, searches_find_a_name_with_a_quote. It signs in and uses Db.Unique("O'Hara") as the name. It then creates one country, one VAT rule, one currency and one expense record under that name. Finally it runs each of the five search paths against a fresh DataGrid and asserts that exactly one item comes back. I'll loop over an array of Action<DataGrid> so that all five paths share one assertion. Because the name is unique, only the row this test creates can match. Requiring a count of 1, not "greater than zero", also checks that the escaping doesn't make the filter match more loosely. The VAT rule search is reached through two entry points, SearchVATRules and getVATRules. Each builds its filter separately, so each needs its own case.